The offline engine can disagree with itself about which executables it uses. The installation check treats the engine as complete when brivizo-engine-photo.exe and brivizo-engine-art.exe exist, but the upscale plan launches waifu2x-ncnn-vulkan.exe and realesrgan-ncnn-vulkan.exe. The engine can therefore be reported as available and then fail to start. The check and the launch should refer to the same photo and art executables.

Right now `EnginePlan` writes the executable names as literals inside the pass selection. Photo passes use "waifu2x-ncnn-vulkan.exe" with the noise level as the model and "models-upconv_7_photo". Art passes use "realesrgan-ncnn-vulkan.exe" and pick "realesr-animevideov3" at scale 2, otherwise "realesrgan-x4plus-anime". Meanwhile `LocalEngine.Complete` checks for a different pair of file names. Because the two sets of strings are kept apart, they have drifted. I want one place on `EnginePlan` that names the photo and art executables, and I want `LocalEngine.Complete` to read from it so the check follows the launch. `LocalEngine` will reference `EnginePlan.PhotoExecutable` and `EnginePlan.ArtExecutable`. Inside the plan I'll use `PhotoBackend` and `ArtBackend`, which probably resolve to those same names; I need to confirm they actually do, or the mismatch just moves. Which file names the installer really lays down also still needs a look.

While I'm in `BuildStartInfo`, I'll rename the local `value` to `info`, since it holds a `ProcessStartInfo`; behaviour stays the same. The model names, model directories and arguments all stay as they are. A test should check that every pass the plan produces, for both photo and art styles, names an executable that `LocalEngine.Complete` requires.